Several boolean checks in the client form compare against `true`. Examples are the `InvokeRequired` guards in both `SetButtons` overloads, the `EvaluateCondition()` filter and the `DoubleClickProtection()` guard in the click handler. These comparisons add noise and trigger style warnings. Clean them up as part of the project-wide tidy-up, with no change in behaviour.

Right now the form writes `this.InvokeRequired == true` in both `SetButtons` overloads. It writes `controlButton.EvaluateCondition() == true` when deciding which buttons to show, and `this.DoubleClickProtection() == true` at the top of the click handler. All of these are plain `bool` expressions, not nullable ones, so the explicit comparison is redundant. The same cleanup is under way elsewhere in the solution: unused locals are being dropped, redundant casts replaced with the already-cast variable, and temporaries inlined. This file gets the same treatment.

I'll simply drop the `== true`. I won't invert the logic or restructure the guards. The marshalling through `Invoke` stays as it is. The null short-circuit on `controlButton` stays, so buttons without a `ControlButton` tag are still always shown. The double-click check still runs before anything else. If any of these returned `bool?`, removing the comparison would not compile, and that is a quick way to confirm they are plain bools. Behaviour should be identical. The existing button-refresh and click behaviour is what to recheck, not anything new.